When a plain string is stored through the MySQL persistence driver, it comes back wrapped in JSON quotes. Storing "hello" and reading it with TryGetValue, TypedEntry<string>() or On<object>().GetAllValues() yields "\"hello\"" rather than "hello". Other kinds of values still come back correctly. The driver also ignores the UpdatedAt the caller passes in and stamps local time instead. A stored string should read back as exactly itself. UpdatedAt should be the caller's value, and CreatedAt should be recorded in UTC, so that entries behave the same whichever persistence layer is in use.

Right now AddOrUpdate serializes entry.Content with JsonSerializer and writes that text to the Content column. On the way back out, the get-all query, TryGetValue and the remove-and-return path all copy p.Content, the raw JSON text, straight into ApiPersistanceLayerEntry.Content. TypedEntry<TContentType> relies on that: if Content is a string, it deserializes the string as JSON. Before it does that, though, it checks whether Content is already a TContentType and returns it unchanged if so.

That early return is the source of the bug. A stored "hello" is saved as the JSON text "hello" with its quotes, and it comes back as a .NET string containing those quotes. When the caller asks for TypedEntry<string>(), Content already is a string, so it is returned with the quotes still in it and is never parsed. Anything that reads Content as an object, such as On<object>().GetAllValues(), sees the quoted text too. Non-string values are fine, because they reach the JSON branch.

I want to fix this in the driver and leave TypedEntry's early return in place. A layer that keeps live objects hands back a real string, and forcing that through JSON parsing would break it. Adding a column to record the stored type would also work, but it means a schema change for a problem the JSON text already answers. The output of JsonSerializer.Serialize starts with a double quote only when the value is a JSON string. Objects, arrays, numbers, true, false and null all start with something else. So I'll add a small private helper that deserializes the text to a string when it starts with '"' and otherwise returns the raw JSON, and call it in all three read paths. Strings come back as themselves, values that serialize to JSON strings, such as a DateTime or Guid, come back as plain strings, and everything else still arrives as JSON text for TypedEntry to parse. I'll adjust the comment in TypedEntry to say that drivers return JSON text only for non-string content. I'll also make its final InvalidCastException message use Content?.GetType(), so that building the message cannot itself throw when Content is null.

The prefix check depends on the serializer not writing leading whitespace, and Serialize with default options doesn't. One quirk remains: a stored string that happens to contain JSON comes back as a string, and asking TypedEntry for some other type will still try to parse it. That matches how a string coming from any other layer is handled, so I'm leaving it alone.

The timestamps need attention as well. The insert currently writes DateTime.Now for both CreatedAt and UpdatedAt, and the update writes DateTime.Now for UpdatedAt, so the caller's entry.UpdatedAt is discarded. I'll store entry.UpdatedAt on both insert and update, and stamp CreatedAt with DateTime.UtcNow. The update keeps leaving CreatedAt untouched. Callers that set UpdatedAt in local time will now have that value stored as they gave it. Whether every caller should use UTC probably needs a look at the call sites.

A test should store "hello" under a key and check two things: TryGetValue returns true and TypedEntry<string>().Content equals "hello", and On<object>().GetAllValues() returns a single value equal to "hello". To exercise this driver's read path, the test has to run against the MySQL layer. It would also be worth checking that an object value still round-trips through TypedEntry, and that the UpdatedAt read back equals the value the caller supplied.